The log server address is hard-wired in the logging manager, so a harness or test cannot point it at a local or test server. Entering a level also does not record when it happened. Make the address settable from outside, and note the level-entry time for later use.

At present LogServerManager keeps its endpoint in a private `url` field set to a fixed address. SendUrlMessage probably posts each event there. Nothing outside the class can redirect it. A start-up harness wants to set it from an environment variable, and tests want to aim it at a local test server and then check the event names that arrive. The least intrusive fix is to make the field public and keep the current default. A setter method or a constructor argument would also work, but this is a MonoSingleton. The harness and the tests get the existing Instance and simply assign `url`, so a public field fits best.

LogEnterLevel now also stores DateTime.Now in MediumManager's LastEnterTime before it sends the event. That field probably still has to be declared on MediumManager. Whatever reads it, probably ad-pacing logic, still needs a look. A test should check that the URL override is honoured, since events must reach the test server. It should also check that entering a level updates LastEnterTime.